The time-keeping screens still look up their text through the older lookup calls on the resource manager and the message manager. Some go through GetString and others through GetMessage, so the same job is spelled several ways. The project is moving to one naming for fetching localized text. This screen should follow it so it keeps building and behaving the same once the older names stop being the preferred way in. Day-of-week column headers, with their two-letter fallbacks, and the warning messages for invalid day ranges, missing input, no focused row and save failures must look exactly as they do now.

This screen fetches user-facing text in two ways today. The day-of-week column headers call base.GARRERIAMain.ResourceManager.GetString. The key is built from ColumnName, "_Header_" and the English day name, and a two-letter code such as "SA" or "MO" is the fallback when the key is missing. The error paths call base.GARRERIAMain.MsgManager.GetString with message codes: WRN000009 when a day fails, WRN000090 when num or num2 is below 1 or above 31, WRN000074 when text is empty, and WRN000036 when FocusedRowHandle is negative. Sibling time-keeping screens do the same job through MsgManager.GetMessage. So one concept is spread across three call names on two managers.

What I want is a single spelling per manager. Resource lookups with a default go through ResourceManager.GetLocalizedText. Message-code lookups go through MsgManager.Localize, whether the call site used GetString or GetMessage before. The sibling time-keeping files are being moved the same way, including the weekday switch that uses LANG_CAPTION fallbacks and the lock, wait and progress captions. This file has to match them, or it becomes the odd one out. It would also stop compiling if the old entry points are withdrawn later; that is probably the plan, though I should check the managers themselves.

I'm only renaming call targets and leaving the call shapes alone. I could wrap the lookups in a local helper or build the weekday fallback codes from a table instead of the switch. Either would change structure in code that other screens mirror, and it would make review harder than a straight rename. Key construction, the argument order (key first, fallback second) and the surrounding logic all stay as they are. That covers the range check, the empty-text check, the focused-row guard and the concatenation of the WRN000009 text with dateTime.ToShortDateString() and ex.ToString().

The edge case I care about is the fallback. The comment says the two-letter code is shown when the key is missing, so GetLocalizedText must return its second argument in that case, just as GetString did. It must not throw or return the key or an empty string. I need to read the new method to confirm this before relying on it. For the message manager, I should check that Localize returns the same text for these codes as GetString and GetMessage did. Otherwise the error boxes could change wording or come up blank. I also need to search the rest of the project for leftover GetString and GetMessage calls on these managers, so the migration is complete and not half done.

A test should pin down two header cases for at least one day. When the composed key exists, the header is the resource text. When it doesn't, the header is the two-letter code. It should also trigger each warning path and check that the shown text is the one stored for that code: a day value of 0 or 32, empty text, and no focused row with valid values. For WRN000009, the message should still end with the short date of the day that failed, followed by the exception text.